In ARGlobleManager, some parameter names mislead. multiObjOperate takes an argument called preindex, but it is the index being switched to, not the previous one. WaitCloneObj uses the unclear name index_1. Someone reading or calling these methods can easily mistake which index is which. Rename these parameters so each name says what the value is. Behaviour must not change.

multiObjOperate returns early when its argument equals Index. Otherwise it may delete the current bundle through m_dic[CurSignName].deleteBundle(Index) and then assigns Index from the argument. So the parameter is the new target index, and calling it preindex says the opposite. In WaitCloneObj, the parameter index_1 is just the index handed to CloneObj after the delay, and the suffix means nothing. I'm renaming them to newIndex and index. Both are local parameter names, so callers pass by position and nothing outside the methods should need to change. I'd still search for any named-argument calls to be safe.

multiObjChanger has a parameter _preindex with the same problem. I'm leaving it alone here because I haven't checked whether its meaning actually differs. Other files in the project are getting the same kind of rename: a local array called Index in FadeTex becomes childIndices, because it shadowed the idea of a field name. This is a pure rename, so there is no new behaviour to test. The check is that the project compiles and that switching products still loads and clones the right object as before.